Many source files import namespaces they no longer use, and some of those namespaces may no longer exist, which clutters the code and probably blocks or muddies the build. The imports should be tidied so every file compiles cleanly and each type name resolves to the intended class.

This file imports AldaVio.Controls, AldaVio.GlobalDataAccessHelper and AldaVio.NativeObjects, and I believe nothing in it uses them. I'll drop them, but I still need to check that none of them brings in extension methods or types the file depends on, because a quietly lost extension method would only surface at compile time. In the handler that writes the focused equipment row's document to a temp file from Path.GetTempFileName, the row is cast to the bare name Documents. With several namespaces imported, including AldaVio.ProjectFile.DAL and AldaVio.HelperClasses, that short name is probably ambiguous or at risk of binding to the wrong class.

I'll qualify the cast and the variable type as AldaVio.GlobalDataAccess.Documents rather than add an alias, so only that one spot changes and the null check right after still works as before. The same cleanup goes across the other files: drop unused usings, and where a type moved, point to where it lives now. A full build with no unresolved names is the check. A test should confirm that a focused equipment row still yields a non-null GlobalDataAccess Documents object.